Several C# scripts, this mission select builder among them, still import the Boo runtime namespace. Elsewhere it is used to concatenate strings through its addition helper. We want these scripts to rely only on plain C# and UnityEngine, with no Boo runtime dependency. The mission list's layout and labels must stay exactly as they are now.

In this builder the `using Boo.Lang.Runtime` import looks unused, because none of the code here calls `RuntimeServices`. The item text is already built with `String.Empty+(index+1)` and `"tMission"+...`. So for this script, cleaning up means dropping the import. I also want to rename the local `_item` to `itemObject`. Next to the `MissionItem item` variable, the underscore name is easy to misread, and `itemObject` says plainly that it is the instantiated GameObject. The rename covers the `GetComponent` calls for `LinePath` and `MissionItem`, the position assignment from `positions.GetChild(index)`, and the `SendMessage("MUI_SetFunctionParam", index)` call. Behaviour does not change.

The same import sits in the missile manager and the mission loader. There, `RuntimeServices.op_Addition` builds error messages and the `"Missions/Mission"` resource path, and I swap each call for the `+` operator. I should check the rest of the project for any other `RuntimeServices` use before assuming the Boo assembly can go. For testing, the mission select screen should still place each item at its position and show the same number and title labels. The mission prefab should still load by its path.